Group-call rows lose their restrictions too easily. When an ID is removed from the background or acknowledge table, its group-call row is fully reset: the safeguard becomes editable and all call types are offered again. This happens even if the same ID is still listed in another row or in the other table, or the attachment setting has the safeguard locked. Editing the attachment setting also unlocks the safeguard on rows that belong to a group. Adding a group row whose ID has no group-call row can fail. Each row's state should always reflect its actual group membership and the attachment setting.

Today every delete path, single or batch and for either the background or acknowledge block, finds the matching group-call row and calls SetRow_ParticipationGroupProperty. That method enables the safeguard and restores the full call-type range, including "0". Its own comment says it checks neither the attachment setting nor the other table. So the code assumes that one deletion means the ID has left every group, which is false when the ID appears twice in the background table or is also in the acknowledge table.

The attachment-edit handler has a related gap. When args is not null it sets IsSafeguardRxPb.Enable to true unconditionally. Only the full-sync branch, where args is null, checks IsInGroup against both blocks. The add paths are weaker in another way. FirstOrDefault can return null when no group-call row carries the ID, and that null goes straight into SetRow_BgGroupProperty or SetRow_ACKGroupProperty.

I don't want to bolt checks onto every delete branch. I'll add one routine that the delete branches share. It first resets through SetRow_ParticipationGroupProperty, then reapplies restrictions that still hold. If the ID is still in the background table it applies the background properties, otherwise it checks the acknowledge table and applies those. Background wins, matching the order the existing helpers imply. It ends by disabling the row's safeguard if the safeguard param on the block's DataTemplate is disabled, which is how the attachment setting shows up at table level. Resetting and then reapplying reuses the existing property setters rather than duplicating their range logic. The routine also returns early on a null row, which covers the delete paths.

The tricky part is that deleted rows are probably still in the table while the rules run. If I ask IsInBgGroup or IsInACKGroup as they stand, the row being deleted will always match, and nothing will ever be restored. I'll give both methods an optional deletedRows collection and skip any row it contains. Single deletes pass a one-element list holding DeleteRowArg.DeletedRow. Batch deletes pass BatchDeleteRowArg.DeletedRows as a whole, so deleting several duplicates at once restores correctly. Contains likely relies on reference equality of RowItemParam. That should hold because the table rows and the deleted rows are the same objects, but it is worth confirming. Existing callers keep their behaviour because the parameter defaults to null.

For the attachment edit, I'll make the interactive branch compute the same in-group condition as the sync branch, enabling the safeguard only when the ID is in neither group. On the add paths, I'll guard each call with a null check.

Tests should pin down several cases. Deleting one of two background rows with the same ID leaves the group-call row restricted. Deleting a background row whose ID is also in the acknowledge table applies the acknowledge properties. A batch delete that removes every occurrence restores the full range. A disabled attachment setting keeps the safeguard disabled after any delete. An interactive attachment edit leaves grouped rows disabled and ungrouped rows enabled. Adding a background or acknowledge row whose ID has no group-call row raises no exception.